BuildingController exposes three public getters that are little more than state peeks: IsBuildingResurrectionActive, GetBuildingBorderAreaCache and IsBuildingBoostParticleOn. The one that is still used serves only a boost test. This surface should shrink, and that test should check what the player actually sees, the boost particle on the building.

Each getter just returns a private field: isBuildingResurrectionActive, buildingBorderAreaCache or isBuildingBoostParticleOn. The fields still matter. For example, buildingBorderAreaCache is filled from currentMap.GetBuildingBorderAreaForCache, and the boost code destroys buildingBoostParticle and sets it to null. The getters, though, add public API that lets callers, tests in particular, check a bookkeeping flag instead of the scene. I'll drop all three and keep the fields, since the controller's own code probably still reads them. Before I do, I need to search the project for other callers of these getters.

The BaseSceneTests boost case currently asserts IsBuildingBoostParticleOn through ControllerHelper.buildingController.GetBuildingObject. I'll change it to find the building with Touch.GetBuildingWithId and assert that a child named "BuildingBoostParticle(Clone)" exists under its transform. That ties the test to the spawned particle object rather than the flag. It also depends on the instantiated name keeping Unity's "(Clone)" suffix and on the particle being parented to the building, so the test should fail if either of those changes.